When stopping an audio session fails natively, the manager throws "How did you get here?" and stays stuck in stopping, so no new session can start. A stop failure should be logged and the manager should return to stopped, letting a later start proceed normally.

Right now both error callbacks passed to StopSession throw a bare Exception. One is in the connection callback path and the other is in the manager's StopSession. The StopSession one first reports via error(err) and logs, then throws on whatever thread invoked the callback. In that path nothing clears currentSession or sessionConnectionCallback, and nothing moves the state from stopping to stopped. The rethrow is probably unhandled on a native or callback thread, so it can crash the app or vanish while leaving the manager wedged. Instead I'll log in the connection-callback path. In StopSession's error path I'll do the same cleanup the success path does: null the session and callback, then SetStateIf(stopped, stopping).

There is a stale-callback edge. The force-stop comment says a new session may already have started before StopSession's callbacks fire. So in StopSession's error path I'll clear state only if currentSession is still the session being stopped. I'll add the same guard to the connection-callback success handler so a late ok cannot wipe out a newer session. Tests should check that a failed stop ends in stopped with no session, that start works afterward, and that a late stop callback for an old session leaves a newer one untouched.